When I start 批量搭配 for a style, from the detail view or from a match report's filtered colours, the configuration form stays open after I press 下一步 instead of moving on to the preview review. The batch flow should use the complete configuration step, which picks group, person and policy and then hands over to review.

ApplyStyleBatch lists the garment groups and awaits ConfigureBatch(operation, style, groups, groupId). The group id comes from BatchText(report, "group_id") when the flow starts from a report, and is null otherwise. After that it checks the operation, returns on a null configuration, and previews with configuration.Group and configuration.Policy. The configuration step exists twice. ConfigureBatch in MainWindow.StyleLibrary.cs is the one that keeps its form open on 下一步. The fuller one, ConfigureBatchAsync, sits in MainWindow.StyleLibraryView.cs. I am pointing the call at ConfigureBatchAsync rather than patching the weaker copy, so the flow relies on the version that already works. I also need to update the doc comment so that whoever reads it later knows which copy is the live one.

ConfigureBatchAsync takes its arguments in a different order: group id, groups, style, operation. I have to reorder them carefully. Both the null preselection and the report's group id must still pass through. The null-return and Check calls stay as they are. It is probably worth checking whether anything else still calls the old copy. A test should confirm that 下一步 closes the form and opens ReviewBatch with the chosen group, person and policy. It should also confirm that a report preselects its group, and that cancelling returns without a preview.